When a backup source path uses forward slashes (for example "C:/My Data" or a path mixing "/" and "\"), the per-source folder name built under the backup target keeps the "/" characters. Those slashes either break folder creation or create nested folders. The cleanup of the target backup folder then no longer recognizes that source's folder and may delete it. Sources written with forward slashes should get the same flat, underscore-joined folder name as backslash paths, and that folder should survive the target cleanup.

Today the source path is normalized in several places with the same chain: colons are removed, backslashes become underscores, spaces are stripped, and the result is trimmed. One copy builds Aux_Clean_Source_Folder, the subfolder that receives the backup. Two more copies in the cleanup loops turn License_BackupSource into a string and keep only the subfolders whose upper-cased name appears in it. Forward slashes pass through untouched. So "C:/My Data" yields "C/MyData". That is not a single folder name, and it will not match any subfolder the way a backslash path would.

The fix is to also turn "/" into "_" at every spot that normalizes the source. The creation site and both cleanup comparisons have to agree. If only the creation site changes, the folder gets named "C_MyData" while the cleanup still searches "C/MYDATA", and the fresh folder gets deleted. I am not adding a shared helper here. The existing code repeats the chain inline, and I want the smallest consistent change. Still, I should probably search the rest of the project for other copies of this chain. In the second cleanup loop the folder name is also normalized, but a real folder name cannot contain "/", so that side needs no change.

Mixed separators such as "C:\Data/Sub" should come out as "C_Data_Sub". A test should back up a source written with forward slashes and check that the folder is named with underscores. It should also check that this folder, and a shorter matching one like "C", survive the cleanup pass, while an unrelated folder is still removed.